When a character is spawned with a facing (for example a rotation of (-1, 0)), the facing is lost. The spawned character does not come out flipped as asked. Spawn should honour the requested facing so that characters placed at runtime look the way the caller specified.

Right now Spawn applies scale and parent, then calls SetRotation, and only after that calls Init(obj). The doc comment says Init runs after rotation so that the original transform and bounds it stores include it. But the facing works through the skeleton, and Init is what finds the skeleton. So SetRotation runs before Init has located SkeletonAnim, and the flip probably does nothing or is dropped. I'll move Init ahead of SetRotation but keep it after scale and parent. That way the stored original transform and bounds still include those two, and the facing can then reach the skeleton. Init will no longer bake the rotation into its stored state, which seems fine because the facing is a skeleton flip rather than a transform change. That is worth a quick check in SetRotation. CharacterType and name are still set after Init, as before. The doc comment needs rewording to match the new order.

For the test, I'll spawn Johnny from the prefab in the loaded act scene, under Silvia's parent and zone, with rotation (-1, 0). Then I'll assert that he is Initialized and that SkeletonAnim.Skeleton.FlipX is true.